The static NFC-e parameters (certificate name, CSC token and token id, the Vinco web service URL and Expect100Continue flag, and the contingency settings) are only declared, so nothing guarantees they are set up before emission code reads them. Each one should be ready with its stored key and default on first use.

In the NFCe parameters class, the fields such as Expect100Continue and Vinco_URLBaseWebService are plain static declarations with no initializer. Unless some other code assigns them first, reading one gives null, and emission or contingency logic would fail there. Errors from that path are about to be written to per-note logs, so the parameters they depend on should be reliably available. I still need to check whether any other code assigns these fields today, and remove that assignment so a value is not overwritten. I will build every field in one static constructor. The runtime then runs it before the first access to any member, which covers every entry point. Field initializers would also work, but one block keeps all the keys and defaults together.

Each parameter gets its "NFCe." key. Note that Expect100Continue maps to "NFCe.Vinco_Expect100Continue". Only NomeCertificado is created with true as the second argument, and the meaning of that argument is unclear to me, so I keep it as it is. Bool defaults are false and string defaults are empty. If a ParametroSQL constructor throws, the whole class fails with a TypeInitializationException, so those constructors must not touch the database eagerly in a way that can fail. A test should read every field on a fresh start, expect none to be null, and check each key and default, especially the Vinco_Expect100Continue key.